The toggle-panel test mixes two concerns. Besides checking that DLGRTogglePanel shows, hides and toggles the main panel, it also clicks Export 2D, answers the save dialog and expects the reopened panel to show the stored path as a link. That makes a panel-visibility test depend on export and settings behaviour. It should test only panel visibility, so that failures point at the toggle command.

Today the test runs "DLGRTogglePanel Show" and checks the panel contents and that it is visible. It then queues a path under Host.SettingsDir through ScriptInput, finds the single Eto button on the panel and calls PerformClick. After that it checks that DocumentSettings.GetExport2dFilePath returns that path. Finally, after Hide, it expects the Toggle output to contain "link: " followed by the path. So a test named for toggling also covers the export button, the script-driven save dialog and the settings round-trip. Any change to how the panel renders the export link, or to the export flow itself, breaks it even when toggling works fine.

I'll remove the export interaction and rename the test so it no longer claims the panel follows the export path. The Toggle assertion that used the link needs something that still proves the panel reopened, so I'll match "Panel: EtoMainPanel". That is the neutral header the Show output probably also prints, but I should check that Toggle reports the panel that way. I'll keep the IsPanelVisible checks around every Show, Hide and Toggle step, plus the second Toggle that closes the panel. If the export-link behaviour still matters, it belongs in its own test, and I should check whether one already exists before dropping this coverage.